Two problems on the login panel. After the panel is hidden and shown again, the loading message no longer rotates and stays stuck on one text. And when auto-login fails and the player then tries a guest login that also fails, the loading popup stays open instead of closing and returning to the login screen.

Start fills logMessages and calls ChangeLogMessage, which keeps rescheduling itself. OnDisable cancels that rotation, but Start runs only once, so nothing starts it again when the panel reappears. I restart it from the enable path, which already resets loginOptions and autoLogin and calls SelectAutologinOrLogin. The catch is that OnEnable runs before Start on the first activation. At that point logMessages is probably still unset, and Start begins the rotation itself anyway. So I only call ChangeLogMessage when logMessages is non-null, which avoids both a null reference and a second rotation on the first show. I also update the comments on OnDisable and in Start.

For the second problem, isMakingAutologin is probably still true after a failed auto-login has fallen back to showing the login options. A later guest-login failure then takes the auto-login branch and probably never closes its loading popup. Clearing the flag in EnableLoginOptions ties it to the moment the manual options are shown. A test should boot with a bad guest password and dismiss the first error. It should then fail a guest login and confirm that, after the second error, the loading popup is gone and the login screen is shown.